In the identikit and carousel interactions of the dialog, deciding whether a gesture is a tap rather than a swipe is far too strict. A finger that moves only a tiny amount cancels the tap. Taps should tolerate movement up to the intended swipe length, so touch-based selection works reliably.

In IDialog, both the identikit swipe-zone handling and the carousel touch handling set m_bInteractiveCanBeTouch by comparing (mouse - m_touchInitialPosition).sqrMagnitude against SWIPE_MIN_LENGTH. sqrMagnitude is the squared distance, but SWIPE_MIN_LENGTH reads as a plain length. The tap tolerance is therefore the square root of the intended value. Any ordinary finger jitter drops the touch, and the tap never registers. The check also needs IsPositionInCollider to succeed.

I'll keep the cheap sqrMagnitude and square the constant at both call sites. Switching to magnitude would also work but adds a square root, and changing SWIPE_MIN_LENGTH itself would probably break any other code that uses it as a true length. That still needs a look. A test should drag slightly less than SWIPE_MIN_LENGTH pixels and expect a tap, then drag slightly more and expect the tap to be cancelled, for both identikit and carousel.